The start-file entry type in MMLibJ redeclares every database field (Keyword, AccessMethod, ConnectionString, Ix, Sequence, Selected and others) that the application's database model in MMLibD already defines. The two copies can drift apart. I want one shared definition of the fields, so that a start-file entry is the application's database model.

At present MMLibJ.DatabaseModel is a standalone class. It carries its own eleven auto-properties: string fields defaulting to "", Ix and Sequence defaulting to 0, and Selected defaulting to false. MMLibD.DatabaseModel is the application's model, and it probably has the same fields. Keeping both in sync by hand is brittle. A start-file entry also can't be handed to code that expects the MMLibD type without copying each field. I'll make the MMLibJ class derive from MMLibD.DatabaseModel and leave its body empty.

I'm keeping the MMLibJ name as a thin subclass instead of deleting it. That way, existing references and any serialization that names this type still compile unchanged. I still need to check that MMLibD.DatabaseModel exposes every one of these properties with the same types and defaults. I also need to check that MMLibJ references MMLibD without creating a circular dependency. A test should load a start file and confirm that each field round-trips and that the defaults are unchanged.